Assigning a formula that fails to evaluate, or that evaluates to NaN or infinity, forces the stored result to 0. That zero looks like a legitimate answer. A failed evaluation should no longer write a fake zero into the result; the recorded error should be the failure signal.

In the FormulaExpression setter I clear m_ExObj, then immediately set m_Result to 0 before trying DataTable.Compute. Later, if the converted double is NaN or infinite, I set m_Result to 0 again before throwing the ArithmeticException. Both writes make a broken formula look exactly like one that truly evaluates to zero. Dropping both writes means a failed assignment no longer fabricates a value. For a parse or compute error, m_Result keeps whatever it held before. For a non-finite result, it holds the NaN or infinity that Compute produced. The only reliable failure signal is then the exception recorded in the catch block, presumably into m_ExObj.

I still need to read the catch block and the Result getter. If either one resets m_Result, or if callers read Result without checking for an error, this change could expose stale or non-finite values. Tests should cover three cases. A valid formula sets Result correctly. A formula whose true value is 0 still yields 0 with no error. Invalid and division-by-zero formulas record an error and do not report a manufactured 0.